Today the log-in's regulatory messages are handled inside the shell's startup, after the shell screen has already opened. They should be dealt with on the dedicated regulatory message screen before the shell appears. That way the user sees and resolves them first, rather than having them handled on top of the main app.

At the moment the login action initializes after the user is retrieved, starts the activity watcher, and navigates straight to ShellViewModel. The shell startup's Run then subscribes the NIGO service, executes the regulatory messages action with the Login trigger, and then handles account restrictions. So the messages run after the shell is up. I want the login flow to open RegulatoryMessageViewModel first, passing it a TaskCompletionSource<bool>. The flow then awaits that source, which the screen completes once it has handled the messages, and only after that navigates to the shell. Run drops its regulatory-message call and keeps only the restrictions step. Its doc comment needs the same update.

The screen has to know which trigger to handle. I set that through a static holder before navigating. The screen takes the value once as it starts, and the value is then cleared, so a later open without a target gets null. The screen's side probably needs a look, so that it completes the source even when nothing is due. Otherwise the login would hang. A test should log ann in, assert the current view ends as ShellViewModel, and check that the RegulatoryMessageViewModel navigation appears in the output before the ShellViewModel one.